In AnimClip, the position and rotation sampling code computes the interpolation rate between two keyframes using a leftover multiply-by-one cast that adds noise. The rate expression should read as a plain fraction, with sampled positions and rotations left exactly as they are now.

When sampling, both the position and rotation paths walk forward through `times`, advancing `data.index`. Once a keyframe `i` greater than 0 is reached, the code computes a blend factor: elapsed time since `times[i-1]` divided by the span to `times[i]`. That factor feeds `Vector3.Lerp` or `Quaternion.Slerp`. At index 0 the code returns the first key directly. The numerator is currently multiplied by `((float) 1)`, probably a guard against integer division. It is pointless only if `time` and the entries of `times` are already floats, which I still need to confirm before dropping it. If both were integer types, removing the cast would turn the division into integer division and the rate would snap to 0.

I am only simplifying the expression. I am not adding a helper, because the two call sites are short and otherwise identical. The `i > 0` guard and the divisor stay the same. That means equal adjacent key times would still divide by zero, as they do now. A test should sample a time midway between two keys for both positions and rotations. It should check that the result is the halfway interpolation, not either endpoint.